Several test files repeat the same long reflection incantation to call a form's private event handlers. One file also keeps its own private copy of it. This makes the tests noisy and inconsistent. Calling a handler the way the event would should be a single short, shared step that every test can use.

In this test, the loop over shortcut keys fetches MainForm's private handler_PreviewKeyDown method through GetMethod with NonPublic and Instance flags. It invokes the method with the form as sender and a PreviewKeyDownEventArgs built from Keys.Control combined with the key. Other test files do the same thing inline, for MainForm and for the ItemForm dialog, and one keeps a private Invoke helper that is tied to MainForm. I want one public helper on Stubs that takes the form as object, the handler name and the EventArgs, and looks the method up on the form's runtime type. A single helper then serves both MainForm and dialogs.

Passing the form as sender matches what the existing helper does. The ItemForm call, though, currently passes the list as sender, so that handler needs a check that it ignores its sender. The private Invoke in the orders tests goes away, and its callers switch to Stubs.Invoke. The assertion stays the same: after each Ctrl+key press, MainTabControl.SelectedTab.Name equals the expected tab.